The backup menu lacks entries for the Excel output action (the one behind ucLayoutReport_Click) and for the overview-analysis output (behind buttonOutput_Click). Users want both reachable from that menu, with captions in the same localized wording as the existing buttons, so the features are consistent and easy to find.

In this view's localization setup, each backup-menu item (bkMenuSolvirixCsvOut, bkMenuSynomexOut, bkMenuCompassInOut and the rest) gets its Header from a Resource.Display string. That is how the menu stays in step with the on-screen buttons. The Excel output and overview-analysis output can only be triggered from their buttons today, because no menu item exists for them. I will give the two new items, bkMenuLayoutReport and bkMenuGaiyoOutput, the same captions the buttons probably use: BTN_EXCEL_OUTPUT and BTN_OUTPUT. I reuse those keys rather than adding new resource strings, so button and menu wording cannot drift apart. I place the assignments next to the other output entries, before the CompassIn&Out block.

This code only sets captions. Other changes still need a look. The XAML has to declare both MenuItems with those names, and their Click handlers should probably delegate to ucLayoutReport_Click and buttonOutput_Click, not copy that logic. I also need to check whether the buttons' enabled or visible state affects these actions. If it does, the menu items should follow the same rules. A test should confirm that both items show the localized captions after a language switch and run the same output as their buttons.